The bar shape that draws error-bar whiskers has a meaningless name, zskZ. Readers of the chart renderers can't tell what it is. It should get a descriptive name that says it is a column cell with error bars, and every place that builds it or mentions it should be updated to match. Drawing behaviour must not change.

The class behind zskZ extends OZColumnTypeCell. It keeps two whisker positions, x7pbQ and x8pbQ, and its doc comment says it is a bar shape that also draws error-bar whiskers, where a NaN position skips that whisker. Nothing in the name says this. Several renderers construct it, including CombinationChartRenderer, zSjZ in its case 21, and a renderer in oz.client.charts. The doc comment on ztkZ.Offset also refers to it by name. I'll rename it to ErrorBarColumnCell, since that says what the code does: a column cell that carries error bars.

This is a rename only. The constructor's arguments, the color choice driven by checkColorRule, and the setReversePos calls stay exactly as they are. The class should probably move into a file whose name matches the new class. I still need to search the whole project for other references, such as casts, type checks and comments, so the build doesn't break. A test should confirm that error-bar charts render the same as before, including when one whisker position is NaN.